In the grid filter bar, typing a negated list of wildcard patterns such as "<>Mou*;*ture" should hide every row that matches any of the patterns. Today the not sign does not apply to the whole list, so rows that should be excluded still show up.

When the filter text starts with the not sign and holds several joker items split by ";", the builder takes the first item as is and then appends each later one with " OR ". It also sets m_inside. So only part of the text, at most, carries any negation, and the result reads as "match A or match B". It does not read as "match neither". I want the "none of these" meaning, so the first item gets " NOT " and each later one joins with " AND NOT ". That is De Morgan applied per item. I prefer it to wrapping one NOT around a list joined by OR, because each term stays self-contained. The later branch that handles m_not for each item probably needs the same care, and I still need to check it.

The test uses French culture and sets "<>Mou*;*ture" on column 0. It then checks three things: no SyntaxError, exactly one row left, and that row is "Montage". That proves both a prefix joker and a suffix joker are excluded together.